The rule for turning the numeric text that forms send into a decimal is written out as an identical private helper in several data classes: accounts (ClnContas), banks, deliveries and products. Dot-decimal text like "12.50" is read as is, text with a comma is read as pt-BR like "1.234,56", and blank counts as 0. Because each class keeps its own copy, the copies can drift apart, and a fix to one will not reach the others. All of these classes should share one parsing rule that lives next to the database access layer, and its behaviour should stay exactly as it is.

In ClnContas a private shared ParaNumero trims its input and returns 0 for blank text. If the text contains a comma, it strips every dot and then turns the comma into a dot. It then parses with NumberStyles.Float under InvariantCulture. The class calls it wherever a value goes into a SqlParameter: @valor and @valorpg in the payment and update commands, and in ParametrosConta. ClnBancos, ClnEntregas and ClnProduto each carry the same helper, word for word, down to the doc comment.

Nothing is broken today. The need is the duplication. Four copies of a locale-sensitive rule will drift, and any fix, such as handling a thousands separator without a comma, would have to be made four times. I want a single shared function on ClConBanco, called ClConBanco.Numero. Every class here already creates a ClConBanco to run ExecutaComando, so that is the natural home for parameter helpers. It looks like ClnVendas is also moving its Par and Texto helpers onto ClConBanco, so the pattern matches.

I could make a base class for the Cln classes, or a module with an unqualified function. A base class would couple unrelated entities just to share one method. A module would hide where the function comes from. A shared method called with an explicit class prefix keeps every call site readable and needs no change to the class hierarchy. Numero has to be Shared, because callers use it without an instance. It has to take a String and return a Decimal, just as ParaNumero did, so that the SqlParameter types do not change.

The body must move across unchanged. Blank or whitespace-only text gives 0. "12.50" gives 12.50. "1.234,56" gives 1234.56. Text with dots and no comma, such as "1.234", stays the invariant value 1.234 and is not read as a thousand; that quirk should be preserved rather than fixed silently in this refactor. Bad input still throws FormatException from Decimal.Parse. The other arguments stay as they are: the CDate conversions and the Trim on @sequencia.

After the move, ClnContas no longer defines ParaNumero, and every call goes through ClConBanco.Numero. The same swap happens in the bank, delivery and product classes. I still need to search the project for any other ParaNumero callers that would stop compiling. A test for Numero should fix these cases in place: empty text, whitespace only, "12.50", "1.234,56", "1,5", "1.234", and a negative value. It should also check that these results are the same whatever the current thread's culture is.